The body-paint test never checks the make-up item's material. When an item such as the pink lipstick is tapped, its colour material should go onto the lips' make-up and onto the drag tool. Both should be asserted, because a wrong material would go unnoticed today.

Right now the test taps the first body-paint item and checks only two things. The lips' source texture turns pink, and the destination pixel at (4, 8) stays transparent. Whether the item's colourising material is handed on is never checked. The scene builder needs changing first. It should give each secondary item, lipsticks and eyeshadow brushes, a "Sprites/Colorize" material named after its id, with _HSL set to its colour and both applyMaterialForMakeUp and applyMaterialForTool on. Each tool also needs a ToolsFacade whose objectsToColorize lists the tool itself.

With that in place, I want two new assertions straight after the tap. First, lips.colorizeMaterial.name should be "pink_lipstick". Second, the drag tool under zone.toolsConfig.dragToolPlaceholder should have a first child whose SpriteRenderer material has _HSL equal to BodyPaintPink. I read the tool's colour from that placeholder, not from the prefab. That way the test proves the copy actually dragged carries the material. The existing painting assertions stay unchanged.